The data capture service console program sometimes does not exit after it prints "Data capture service stopped". Threads that are still running keep the process alive, so automated runs and tests hang waiting for it. Once shutdown is done, the process should always terminate, with the usual exit codes.

Right now Main returns an int: 2 on a bad argument count, 0 after it stops the service and disposes the logs. Returning from Main only ends the process when no foreground threads are left. The connectors' callback channels can probably leave threads running after service.Stop(), so the process stays alive. Tracking down every such thread and making it a background thread or joining it would be more invasive, and it would be easy to break again. Calling Environment.Exit ends the process no matter what is still running, and it keeps the same exit codes 2 and 0. That means Main becomes void. I'll add a comment explaining why the explicit exit is there.

The usage path keeps exit code 2. Exit happens after logs.Dispose(), so logs are flushed first. The integration test should not hang or leak a child process if exit still fails. When WaitForExit(20000) times out, it should kill the program and fail with a clear message. It should still check that the output contains the stop message.